The test ReporteBitacora_ElLibroDeLaSemanaConSusIncidencias finds the workbook it expects by file timestamp in the temp folder. That check is unreliable: it can miss the report or pick up an unrelated .xlsx. The test should reliably locate only the workbook the report itself produces.

Today the test records DateTime.Now minus one second and then looks in Path.GetTempPath() for the single non-empty .xlsx whose LastWriteTime is at or after that moment. That depends on file system timestamp resolution and clock agreement. Any other workbook written to the temp folder in that window also matches, and SingleOrDefault then throws. Other tests probably write workbooks there too, and some may run close to this one in time. I'd rather not rely on a time-based filter at all.

My plan is to take a snapshot of the existing .xlsx paths with Directory.GetFiles before the report runs. The libro lookup then accepts only a non-empty file whose FullName is not in that snapshot. That identifies the new file regardless of timestamps. If a stale file with the same name is overwritten in place, it won't count as new, so that case still needs a look. The assertions on the book's contents stay as they are.